Managed code working through the EvleDex interop interfaces can start an open request and cancel it. It cannot read back how that request ended: the status, the error code or the result object. Likewise, it cannot read the VIPROC id of an open VCA configuration or set its display mode. The native COM objects expose all of these. The managed interfaces should expose them too, so callers can use them without late-bound workarounds.

The open-request interface currently ends with Cancel, and IOpenVcaConfiguration starts straight with the method that attaches a raw configuration buffer. Neither declares any of the properties the COM side offers. So a caller holding these interfaces has no typed way to get them. The fix is to declare them where they belong, with DispIds that match the dispatch slots. On the open request these are Status as OpenRequestStatus (0x60010002), Error as int (0x60010003) and Result as object (0x60010004). On the VCA configuration they are ViprocId as uint (0x60010000) and DisplayMode as VcaDisplayModesEnum (0x60010001). Each accessor is an InternalCall, the same as the existing members.

I keep DisplayMode set-only and the others get-only, because that matches the interop declarations I'm working from. Adding a getter the native object may not support would fail at runtime. The coclass for the open request also needs the same three properties and its OnFinalState event, so class and interface stay in step. The interface accessors should also line up with the device-proxy and video-control members being added around them. Member order and DispIds matter in COM interfaces, so I place the new members where their DispIds suggest. I should still check the vtable ordering of the dispatch IDs. A test should confirm through reflection that each property exists with the expected type, accessors and DispId value.